Schema lookup is gaining an XML-schema variant alongside the JSON one. Once that exists, plugin policy validation stops compiling because the schema lookup call is ambiguous. Policies must keep being checked against their JSON schema, so agent plugins still receive validated, migrated policies.

Right now the policy validation path calls schemaValidator.LookUpSchema(this.schemaPfx, pluginPolicy.PolicyVersion, out var schema). It then parses pluginPolicy.Policy into a JObject and passes it, with the schema, to ValidateSchema. With only a JSON lookup, out var resolves fine. Once the validator has a second LookUpSchema overload whose out parameter is an XmlSchema, the compiler cannot choose between the two from out var alone. The smallest fix is to declare the out variable explicitly as Newtonsoft.Json.Schema.JSchema, fully qualified, so I don't need a new using. That keeps the call on the JSON overload, which is the one the JObject-based ValidateSchema call below expects.

I could instead give the XML lookup a different method name and avoid overloads. But the interface pairs JSON and XML as overloads of both LookUpSchema and ValidateSchema, so I'll stay consistent and fix the call site. While I'm in this file, I'll drop the Torritix.Client.Framework.Common.Extensions using, which is probably unused. Any other caller that uses out var with LookUpSchema needs the same treatment and still needs a look. A test should confirm that a valid policy for a known version still parses and migrates, and that a payload failing its JSON schema is still rejected.